After a player saves a map online and resumes, simulating and then replaying does not reliably bring back the map's shapes as they were saved. Replay after an online save should show exactly the saved map, so online saving does not quietly break the session.

When the online save succeeds, GameMenu points currentMap at the data-store key for the user and map name and calls Resume. It does not mark that an online map is now the active one, the way a loaded online map probably is. Later code that decides where replay reloads from then likely treats the session as if no online map were loaded, and the shapes come back wrong. The fix I want is to set loadingGJMap right after assigning currentMap and before Resume. Then the save path leaves the same state a normal online load does, and I avoid adding a separate reload path just for saving.

The online test needs to cover this. First it saves the map locally as "pair", so a saved version exists to compare against. After the online save it presses Escape, clicks Simulate, presses Escape again, clicks Replay and runs one frame. It then asserts that exactly two shape_1_prefab(Clone) objects exist. The later steps in the test, the SaveOnline call with 2 that clears the picture and the save as "b", still need to pass, to show the flag does not break them.